The tutorial playthrough test only walks the player around. It never uses a skill, and its periodic log gives only position and tutorial stage. The test should also hold the fire button of the second skill while the player moves. The log should also show the player's mana and power and the current tutorial dialog text. That way, failures or stalls in the tutorial's skill step can be diagnosed from the test output.

Right now the test waits for the TutorialModule to reach the Move stage. It then makes three Walk calls: one along (0, 1) for 200 frames, one along (-0.82, 0.57) for 300 frames, and one standing still for 20 * 30 frames. Walk runs PlayerLoop.RunFrame at 1/30 of a second per frame while the stage doesn't change. Every tenth frame it writes the frame index, LogicRole.Self.Position and the stage. Nothing in this path presses a skill, so a step that expects casting probably never advances, and the log gives no clue why.

I want to drive the real UI, not a game-side shortcut. I'll look up the EventTrigger on "TutorialInGameWindow/Skill2/fire" and call OnPointerDown before the diagonal walk and OnPointerUp after it, passing a PointerEventData built with a null EventSystem. This should work as long as the trigger's handlers ignore the event system; I still need to check that. Walk also stops early when the stage changes, so the release can come after a shorter hold than 300 frames.

For the log, I'll add the Mana and Power values read from AbilitySystem.Properties, plus the text of "TutorialDialogWindow/Anchor/layout_dialog/txt_dialog". That needs the UI Text type to be reachable in this file, and I need to confirm the using directive for it is there. The dialog path is looked up every tenth frame. If that window isn't active at that point, the lookup may fail, which I need to check. With this, the output should show mana and power changing while fire is held, along with the dialog progression.